The swirl texture tiling on the field does not follow the field's scale correctly. X-axis tiling, in both proportional and inverse modes, writes its value into the texture's vertical scale and leaves the horizontal scale untouched. Proportional Y tiling compounds the existing texture scale each time it runs, so the value drifts with repeated updates. Swirls should tile predictably along the axis that matches the field's scale.

In the block that handles the X tiling mode for the swirl materials, both the proportional and the inverse cases compute v from transform.localScale.x and swirlsMultiFactor.x. They then build the new mainTextureScale as (offset.x, v), which puts the X-derived value into the Y component. That looks like a copy-paste from the Y block. The fix is to write (v, offset.y), so the X result lands in X and the existing Y scale is kept. The Y proportional case has a second bug: it multiplies by the material's current mainTextureScale.y. Every time the method runs, the scale grows or shrinks by feedback. It should be computed from transform.localScale.y * swirlsMultiFactor.y alone, which makes the result idempotent.

I keep the structure of the Y block, which already writes v into the Y component. The inverse Y branch probably needs a look to check for the same feedback pattern. A test should set a known localScale and multipliers, call the update twice, and check that the X and Y components match the expected values and stay stable.